Network message handlers across the multiplayer code are registered with bare numeric ids such as 246, 251, 216, 201, 214 and 215. Nothing says what each number means, and nothing stops two handlers from claiming the same number. The ids should be named, so each one shows its purpose and collisions are easier to catch.

Right now Client_BlueHeartCutscene is registered with ClientReceiver(246, true) and Client_BlueHeartPulse with ClientReceiver(251, true). The other receivers do the same: CraftedBefore uses 216, TraderBuy uses 201, and the trap claim and trap state handlers use (byte)214 and (byte)215. With raw literals, a reader can't tell which message a number belongs to without searching the whole codebase. Reusing an id by accident is also easy. I'll move every id into one central NetmsgId holder, named by direction and purpose, for example CLIENT_BlueHeartCutscene and CLIENT_BlueHeartPulse, and have the attributes reference those names. Each name must keep its exact current numeric value, or the wire protocol breaks between peers.

Local constants in each class would also remove the magic numbers. They would still scatter the id space, though, so a central table is better: it puts every value in one place for duplicate checks. The constants probably need to be const bytes so they work in attribute arguments, the way the (byte) casts suggest. The matching sender sites that write these ids should also switch to the same names. A test should check that every NetmsgId value is unique and that each receiver still registers under its old number.